The helpers these page tests call have short, meaningless names like omv, onw, ony, pin, pir, ona, ong and ouk. They tell a reader nothing about what is being checked: a flag copy, a Latin-1 char setup, an exception message or an integer power all look alike. The helpers are getting descriptive names that match the operations they perform, mostly constructor, what, toInt, max and _Pow_int. The tests should call them by those names and still check exactly the same values. This matters for whoever maintains or reviews these tests.

The module exposes its helpers under opaque three-letter names. The flag-copy helpers onw and ony and the Latin-1 char setter omv are really constructors. ona and ong both return the message string of logic_error and runtime_error. ouk raises a double to an integer power. The tests in this class call every one of them by those names. Once the module side renames them, the tests stop compiling, so they must move to the new names. The assertions themselves stay the same: 0x20, 4, 0, 57, the two message strings, and the 243/0.125/infinity/0 power cases.

Many different methods are collapsing onto a single name, constructor, with what as a second shared name, so C# overload resolution now does the work that distinct names used to do. I need to check that each call still lands on the intended body. The du* pair and the QLatin1Char* call are unambiguous from the pointer type of the first argument. The two QFlags_AlignmentFlag calls matter most. The explicit (Qt.AlignmentFlag)4 picks the enum overload, and the (void**)null cast picks the zeroing overload rather than the copy overload. Without that cast, a bare null could be ambiguous between the QFlags_AlignmentFlag* and void** parameters, so the cast has to stay. The literal 57 converts to the sbyte parameter as a constant. what(&e) and what(&r) separate cleanly on logic_error* versus runtime_error*.

I could keep distinct descriptive names such as constructorFromEnum instead of overloading. The module already groups these by role, though, and matching the C++ member names keeps the tests readable against the source semantics. pin, pir and ouk move to toInt, max and _Pow_int. Their module-side definitions still need a look to confirm the signatures line up with how these tests call them. max(&x, &y) should still return the first pointer when the values are equal.

Other test files use the same helpers. The container tests call ono, oxo, opa, orm and similar. The startup test uses omg and ppg, which become _Fac_head and _Facet_Register_m. Those files need the same treatment. The tests should keep pinning overload selection by value: the enum overload stores 4, the void** overload stores 0, and the copy overload copies 0x20. That way a wrong overload binding fails a test instead of passing silently.